The purchases/supplier current-account listing class still imports and calls the data-access library by its old namespace, Sylania_Datos_GT. The data library now goes by Fenix_Datos_GT, and the forms that use it are moving to that name as well. While this report still points at the old namespace, it stays out of step with them and will likely stop compiling once the old name is gone. The report must keep computing the opening balance, debit and credit totals and the debt summary exactly as it does now, only against the renamed library.

Right now oListados_movimientos_compras_cuentas imports Sylania_Datos_GT at the top. Inside Calcular it also fully qualifies every call into oTABLA_PROVEEDORES with that same prefix. There are several of these. One is the opening balance via SELECT_SALDO_CTACTE, which is taken through the day before fecha_desde, or set to 0 when fecha_desde is Nothing. Then come the debit totals from invoices and from payment-order advance imputations. Then the credit totals from payment orders against invoices, from advances, and from invoice other-credits. Last, the optional debt summary is built as SELECT_SALDO_DEUDA_COMPRAS_FACTURAS minus SELECT_SALDO_DEUDA_ORDENES_PAGO.

What needs to change is only the name. The data library is now Fenix_Datos_GT, and the supplier invoice forms and the treasury due-dates screen are being moved to that name too. A class still referencing Sylania_Datos_GT would probably fail to resolve once the old assembly or root namespace is gone. At best it would leave the project tied to two names for the same thing.

I could have dropped the explicit qualifiers and leaned on the Imports line alone, since oTABLA_PROVEEDORES would resolve through it. The code deliberately writes the full prefix, though, and the sibling forms keep the full prefix and just swap the root name. Keeping that form makes this a pure rename with no chance of picking up a different oTABLA_PROVEEDORES from another imported namespace. So I change the Imports line and each qualified call, and nothing else. The arguments stay as they are: numero_proveedor, fecha_desde, fecha_hasta, and the Nothing placeholders in the debt summary. The fecha_desde.AddDays(-1) boundary and the branch that sets OPCIONAL_RESUMEN_DEUDA to 0 stay untouched as well.

There are edge cases to keep an eye on. Any leftover Sylania_Datos_GT reference in this file, including ones outside the regions I'm editing, would still break the build, so I'll search the whole file. The rename assumes the renamed library exposes the same members with the same signatures: the six total/balance selectors and the two debt selectors on oTABLA_PROVEEDORES. That still needs a look in the data project rather than being assumed. System.Data.SqlClient stays imported as before.

Elsewhere, every other file that still imports or qualifies Sylania_Datos_GT needs the same treatment. That includes references to mDB.CADENA_CONEXION_SQLSERVER, mDB.REGISTRO_CUIT, mTiposGeneral, mCONSTANTES, oFunciones, the typed datasets such as DataSetCOMPRAS_FACTURAS, and oTABLA_CUITS. The project reference itself probably has to point at the renamed assembly too, and a project-wide search for the old name is the simplest check.

For testing, the key thing to pin down is that the report output doesn't move. For a known supplier and date range, the opening balance, total_debe, total_haber and OPCIONAL_RESUMEN_DEUDA should match what the listing produced before the rename. One case should have fecha_desde empty, so the opening balance is 0. Another should have fecha_desde set, so the balance runs through the prior day. Beyond that, the project compiling with no remaining reference to Sylania_Datos_GT is the main guard.